The leaderboard, nopeboard and niceboard chat commands are registered and listed to chat, but typing them does nothing: no reply is ever sent. Viewers expect them to post the current standings while a game is running or after it ends. The leaderboard command should also accept a team number when teams are in use, showing that team's standings, with a clear message if no such active team exists. Separately, passing a huge number as a command parameter can throw an uncaught error instead of being treated as an invalid number.

Today the COMMAND_LEADERBOARD, COMMAND_NOPEBOARD and COMMAND_NICEBOARD cases in the command switch just break, with a comment admitting they send no reply. The controller already holds correctLeaderboard, incorrectLeaderboard and niceLeaderboard, and teams carry their own leaderboard, so the data is there; nothing formats it for chat. I'll only respond in GameState.Game or GameState.Postgame, since before that the boards are meaningless.

I want one formatter shared by all three commands rather than three copies of string building. It takes a title and a Leaderboard, asks the board for GetTopX(board.entryCount) so it lists as many entries as the board is configured to show, and joins "n. name (score)" pieces with commas after "Title: ". Numbering comes from the running list count. Long output is still subject to the existing truncation helper that SendMessageToTwitch probably goes through, which cuts at 475 characters; that needs a quick check but keeps us under the 500 limit either way.

For teams: if there's a parameter and teamController.hasTeams, I look up the team with FindTeamByNumber on the parsed parameter, defaulting to 0 when parsing fails. A missing or inactive team gets "Could not find team " plus the raw parameter, then I break without sending the board. Otherwise the team's board and name replace the defaults. Without teams, the parameter is simply ignored. This parsing exposes an existing weakness: ConvertParameterToInteger only catches FormatException, so a value beyond the int range throws OverflowException out of the command handler. I'll catch both via an exception filter and fix the doc comment so out-of-range values return null too.

Tests should pin down: no reply outside Game/Postgame; the exact format and numbering of the top-X string; that entry count follows board.entryCount; an empty board yields just the title and colon; a valid team number shows that team's name and board; an unknown, inactive or non-numeric team parameter yields the "Could not find team" message; and ConvertParameterToInteger returns null for an overflowing value rather than throwing.